In the ability detail click handler, the deployed info panel is first stored in a throwaway variable named `dev` and then copied into `panel`. This extra alias makes the handler harder to read. The handler should use a single clearly named variable and behave exactly as before.

The `detailClick` action awaits `unitDetailAbilityInfoDialogPanelPrefab.Deploy<UnitDetailAbilityInfoDialogPanel>` and stores the result in `dev`. The very next line assigns it to `panel`, and everything after that uses `panel` only: adding the ability description text, calling `Bind`, and wiring `OnClickClose`. The `dev` name is unclear, adds nothing, and a reader might wonder whether it is meant to be used later. I'll assign the awaited result straight to `panel` and drop the intermediate variable.

Behavior stays the same. It is the same awaited call with the same arguments, and the same object reaches the same follow-up calls. The comment about stacking panels on repeated clicks and undeploying only that instance on close still holds. It is worth a quick check whether the close callback or anything else in the method refers to `dev`. Probably nothing does, since the lines that follow use `panel`. No test is needed beyond confirming that the panel still opens, shows the description, and closes.